When a survival slot's save file exists but is empty or unreadable, such as after a write that was cut short, opening the survival menu throws while the slot is read. That breaks the menu. The slot should instead count as empty, so the player can still start a new run and have the file written fresh.

Today the survival menu opens the slot's file when it exists and casts BinaryFormatter.Deserialize straight to GameData. A zero-length or corrupt file raises a SerializationException there, so SlotEmpty and gd are never set properly. StartNew decides whether to write a fresh empty GameData with File.Exists. For a broken file that check is true, so nothing is rewritten and the bad file stays in place. I'll catch SerializationException around the deserialize and set SlotEmpty to true. gd then stays null, and StartNew should test gd == null instead of whether the file exists. That one condition covers both the missing file and the broken one, so a second File.Exists branch isn't needed. I'm probably assuming gd starts out null when no data loads, and I'll check that.

The SaveSlot start-screen script has the same pattern and needs the same fix. The tests should write a zero-byte file to the slot before loading the scene. They should then assert that the menu shows the slot as empty: no SurvivalContinue in survival, and the empty panel on the start screen. Finally they should check that starting new still proceeds.